In the pneumatics calculator, an inlet-split-flow calculation on a bus without a second outlet to split to shows nonsense results instead of "no solution". The junction pressure is also lost when switching calculations. The no-solution message only names the source and outlet sides. Impossible calculations should show no results and a message that covers every missing resistance.

Today the dialog trusts the boolean from helper.Calculate. When that is true it shows whatever numbers come back. A split calculation on a bus that has no second outlet can apparently report success and still return NaN or infinite values, so lblMessage stays hidden and the result labels fill with junk. I want the form to treat any non-finite result as no solution. The simplest place for that check is the call site, with Array.TrueForAll over the results, so the flag from the solver is not the only test.

The message text then has to match more than one cause. Right now it says only that a source and an outlet resistance are needed. I am widening it to also cover a missing second outlet to split to. The label stays the same size at 314 by 30, so the longer text still needs a look to confirm it wraps inside that box.

Alongside this, the helper sets slot 16 to the column inlet pressure for every solver. Before, only the pressure/pressure solver filled it, which is why the junction value drifted between calculations.

The test should pin down two things. First, results[7] stays the same after switching from the previous calculation to FlowFlow. Second, InletSplitFlow on that bus leaves every result label empty.